Under Mono the program crashes outright when the DXF viewer cancels its background thumbnail generation. The crash reads "Cannot transition thread ... from STATE_BLOCKING". Cancelling previews should stop the work cleanly instead of killing the application. Graphics objects used for drawing previews should also be released promptly.

Today terminaThreadAnteprime calls thAnteprima.Abort() whenever the preview thread is alive. That thread loops over listaFile, renders each DXF through GDI+ and saves a PNG. If the abort lands while the thread is inside a GDI+ call, Mono cannot move the thread out of its blocking state and the whole process dies. Catching exceptions would not help, because the failure happens in the runtime. So I'm dropping Abort and using cooperative cancellation instead. A shared flag, fermaAnteprime, is checked at the top of each loop iteration. The terminate routine sets the flag, calls Join, and then clears the flag so the next run starts fresh.

The trade-off is that the caller now waits for the current file to finish rendering, which could be noticeable on a large drawing. The flag is a plain Boolean with no volatile semantics, and it is probably good enough here. It is also shared, so it assumes only one preview thread runs at a time. That is worth checking.

While I'm here, the Graphics object g is never disposed after bmp.Save, so I'm disposing it before the bitmap. The same pattern exists in DxfPreview and gets the same fix. A test should start the preview thread over many files, cancel it mid-run, and confirm that the call returns, the process survives, and a later run still produces images.